The USB link code for the radio has many throwaway locals that are used once: a string held only to be encoded, a bool flag held only to be tested, a remainder held only to be compared. It also has raw protocol bytes typed in as hex literals, one of them with a decimal comment beside it. This makes the read/write handshake harder to follow and audit. I want the file cleaned up so that behaviour is unchanged, the code reads directly, and protocol bytes are referred to by meaning rather than by number.

Today RadioUsbLink builds its read/write request header by writing 0x52 into data[0], with the comment "82" beside it. When it waits for a reply, it checks reply[0] against 0x06 and 0x15 and returns true on either. The codebase already has ByteConstants with ReadCommand, Ack and Nak, and those names say what the bytes mean. I'll use them here instead of the bare literals. That way there is one place that names these protocol bytes. I still need to check that ByteConstants returns exactly 0x52, 0x06 and 0x15, because any mismatch would break the handshake quietly.

The rest is inlining single-use locals. In SendPaddedText the string from StringTable.Get is passed straight into ASCII.GetBytes. When the radio name is read, GetString feeds straight into Trim('?'). In the label section, flag0 becomes items.Count > 0. In the erase-wait calculation, restStep becomes totalStep % 1000 != 0, so a non-zero remainder still adds one wait. Each of these expressions is evaluated once, in the same order, with no side effects between them, so behaviour does not change. Other files in the project are getting the same kind of cleanup, such as the Font compare in ModelSelectDialog and the cast in ConfigEntry.CompareTo. I'll keep the scope of this file to that kind of change and not restructure any logic.

For tests, I'd like a check on the 4-byte request header: the first byte is 0x52, and the order and rw bits are packed as before. I'd also check that either 0x06 or 0x15 ends the wait with true. The erase-wait count should stay totalStep / 1000, plus one when there is a remainder; for example 1000 gives 1 and 1001 gives 2. Finally, a radio name padded with '?' should come back trimmed.